Applying an "update" action to a versioned code list does nothing useful today. The child change blocks are applied with no link to the VETA entry that the action's key names, so updated rows are never changed. An update should change the entry in VETA that matches the action's key.

In the update branch for ciselnikBodyDecimalVetaType, the code calls action.ChildBlocks.ApplyChanges with no target. Nothing connects the child blocks to a row in VETA, so the change has no entry to land on. Insert adds values to VETA and delete locates rows by action.Key. Update should also resolve the row by that key.

I will look up the entry with VETA.GetValue(action.Key, selector) and pass it to ApplyChanges. The selector has to build the key exactly as GetActions does: kod, plati_od and plati_do joined by single spaces. Otherwise the lookup misses. The same fix is needed in every other code list. I need to check each type's key. Obec and the LPZ territorial units probably use zujedn, and TNM adds patkod, so one generic selector will not fit all of them. I still need to check what GetValue returns when no entry matches. A test should confirm that an update changes only the row with the matching key and leaves the number of VETA entries unchanged.